The editor is moving to a WPF main window with an AvalonDock docking manager, but the panel service can only dock WinForms panels in the old WeifenLuo DockPanel. Panels therefore cannot be placed, shown, hidden or titled in the new window, WPF panels cannot be hosted at all, and the layout is neither saved nor restored there. The service also no longer matches the updated IService contract, so it does not build. Panels of either kind should dock in the new window, resource panels should be able to open more than once, and the layout should persist between sessions.

Today PanelService keeps a list of WeifenLuo DockContent panels. It enables, disables and stops them, and it saves and loads the layout through ToolFramework.Instance.MainDockPanel with SaveAsXml and LoadFromXml. Everything assumes a WinForms main form with a DockPanel. The new editor window is WPF and uses an Xceed AvalonDock DockingManager, so none of these paths reach it. The service also implements IService, which now has the OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, DragEnter and DragLeave hooks, and OnGameUnPaused has been renamed OnGameUnpaused. This service needs none of the new hooks, so I add empty virtual ones and rename the existing method. ToolBarService and the interaction-mode class get the same treatment.

When the AvalonDock namespaces are imported, the bare name DockContent probably no longer resolves cleanly to the WeifenLuo type. I qualify every WinForms use as WeifenLuo.WinFormsUI.Docking.DockContent. The one call that relies on SetLoaded goes through a cast to the unqualified DockContent instead, since the project probably provides that method on its own type. That cast still needs a look to make sure it resolves to the intended type. The Fusion, FusionTemplate and SelveMex.DbgCore usings look unused, so I drop them.

I don't want to replace the old WinForms path. It stays the default, and a new branch runs only once SetDockingManager has been called. SaveLayout and LoadLayout check m_DockingManager first and defer to the new serializer code when it is set. Each panel becomes a LayoutAnchorable. A WinForms Control is wrapped in a WindowsFormsHost. A Form is first made non-top-level and borderless, because a top-level form cannot be hosted. A WPF element is used directly as the content. Any DockContent that goes through this path is also put in m_panels, so EnableUI, DisableUI and Stop keep working on it. EDockState maps to an AnchorableShowStrategy, and Float adds the anchorable and then floats it. Each new anchorable starts hidden, so showing it stays an explicit choice. The Show, Hide, Activate, SetTitle and SetIcon methods act on the anchorable when there is one. For Show, Hide and Activate, a plain Control or Form gets its own Show, Hide or Activate as a fallback.

Uniqueness stays per type, as AddPanel already does, but resource editors need several instances of one type. AddNonUniquePanel skips the type check, and RemoveNonUniquePanel closes the anchorable and drops it from m_panels. GetPanel<T> searches the WinForms list first, then the anchorables, unwrapping the host so callers get back the object they added.

The layout is written to Layout.config in ConfigFolder, or in the current directory when ConfigFolder is null. ContentId is set to the panel's full type name so that the serializer can match restored anchorables. Non-unique panels share one ContentId, so their restore is probably ambiguous, and that needs checking. Deserializing replaces the layout model, so my cached anchorable list would go stale. After loading I rebuild it from the layout's descendants and its Hidden collection, skipping anchorables with no content. I need to confirm that the serializer really carries existing content across by ContentId; if it doesn't, panels would drop out after a load.

Tests should cover several cases. Adding a second panel of the same type returns false, while AddNonUniquePanel accepts it. GetPanel<T> finds both a WinForms panel and a WPF element. Removing a non-unique panel clears it from both lists. A save and load round trip keeps visible and hidden panels reachable through Show and GetPanel<T>. With no docking manager set, the old DockPanel layout path behaves as before.